The time-series search helpers in Tortaria.Solvers are very hard to read and review. Locals carry meaningless names like num, num2, arg40 and arg_2E_0. The binary-search loops copy every parameter into a temporary and then assign it back on every iteration, so the one update that matters is buried. I want these routines to read like ordinary hand-written code, with descriptive names and only the assignments that do something. The behaviour must stay exactly the same: the same indices, the same TimePointer results and the same exceptions. The goal is to make future changes and bug hunts in this search logic practical.

Today FindUpperIndex and FindLowerIndex are while(true) loops. Each computes a midpoint, with FindUpperIndex rounding up through (left + right + 1) / 2 and FindLowerIndex rounding down. Then they go through a block that copies toTime or t, tarr, left and right into temporaries and writes them straight back. The only real effect of each branch is that left or right moves to the midpoint, and nothing else changes. The chunk-walking callers have the same shape. They loop over ts.next, and besides ts = result they copy lastEndTI and the time into temporaries and restore them unchanged. Before calling the search, they also alias valueArray and toTime under several extra names.

None of this noise changes behaviour, but it hides the invariants that the comments describe. The comment in FindUpperIndex talks about rounding up to keep the midpoint above left, but the variable it refers to is called num. In the bucket lookup of FindRecordedValues, the comment says the loop ends by setting num3 to -1, which only makes sense once you know num3 is the upper bound. I plan to rename these to mid, lo, hi, foundIndex, bucket, slot, lastArrayIndex, lastEndIndex and nextStartsInRange, and to fix the comment text so it uses the new names.

I considered rewriting the searches more thoroughly, for example by turning the loops into recursion or replacing the hand-rolled bucket search with Array.BinarySearch. I decided against it. The exact midpoint rounding, the left < mid and mid < right guards, and the way hi = -1 ends the loop on a match are what make the current results correct. A different primitive could return a different index when values repeat. A strict rename plus removal of the self-assignments keeps every comparison word for word, and that is easy to verify by reading.

There are edge cases to keep intact. FindUpperIndex must keep rounding up and FindLowerIndex must keep rounding down, or the range stops shrinking. The search bound stays the smaller of valueArray.Length - 1 and lastEndTI - ts.StartTimeIndex, with the same tie behaviour. The chunk walk still checks only ValueArray[0] of the next chunk against toTime using <=. In the VarIndex extraction helper, the null check and its "array" parameter name stay. The do-while must stay guarded by last >= 0 so an empty input still returns an empty array. Dropping the @ escape on toTime is fine because toTime is not a keyword.

Beyond the local renames, AbsoluteAliasIndex exposes a public field objectArg. I want to rename it to metadata along with its constructor parameter, and the Invoke parameter to aliasVarIndex. Even though the class is internal, anything in the assembly that reads objectArg directly would break, so I still need to search for other uses before renaming. The locals taken from tupledArg in the grouping closure's Invoke become kind and varIndexes, which does not affect callers.

Tests should pin down the current outputs rather than the internals. For FindUpperIndex and FindLowerIndex, they should cover arrays with repeated times, a target below the first value, a target above the last value, and left == right. For the chunk walk, they should include a case where the next chunk starts exactly at toTime, and a case where lastEndTI falls short of the array end so the bound is clamped. For FindRecordedValues, they should cover a direct slot hit, a hit found only through the sorted fallback search, and a missing index that still throws "Not able to find given varIndex."